The planogram offers no way to rebuild its object labels after someone changes the label settings, so old labels stay until the planogram is redrawn some other way. The 3-D view can be turned but not panned: there is no way to step the camera left, right, up or down while it keeps looking the same way. There is also no way to hand a planogram's layout to StoreScape. It needs a CSV export that lists each bay, fitting, position and point of sale with its product, place, size, angles and colour, in millimetres, whatever the user's regional settings.

Today the planogram holds the 3-D camera state. It has AngleX and AngleY, which notify on change, plus the viewpoint, the look direction (lookX, lookZ) and the front depth front64. It also owns the Bays, Fittings (each with Positions) and PointsOfSale collections. Each of those objects can build its own label with SetLabel, but nothing on the planogram calls them all together. Lengths are longs in thousandths of a millimetre, which is why anything written out for people has to divide by 1000.

For relabelling I will walk the collections and call SetLabel on every bay, fitting, position and point of sale. I could redraw or resize the whole planogram instead, but that lays things out again when only the text has changed. Labels are per object, so a plain loop is enough. Positions sit under their fitting, so that loop is nested.

For panning, the step has to scale with how far away the camera is. Otherwise it is useless up close or far out. I will take a twentieth of the distance between viewPointZ and the middle of the front (front64 / 2), with a floor of 10000 units, which is 10 mm, so the camera still moves when it sits on that plane. "Left" and "Right" must follow the view rather than the X axis. The sideways direction in plan is the look vector turned a right angle, (-lookZ, lookX), normalised. When the look is straight up or down, the plan length is zero, so I fall back to moving along X. "Up" and "Down" simply change ViewPointY. I go through the properties, not the fields, so the view gets the change notification. Unknown direction strings do nothing.

For the StoreScape export I will ask for a file with a SaveFileDialog. It defaults to ExportName, has a csv extension, and uses the Export word from SpannerLanguage in the title. If the user cancels, nothing is written. Every number is formatted with the invariant culture, so a comma decimal separator cannot break the columns. Angles are stored in hundredths of a degree, so they are divided by 100. The product text is quoted, with any inner quotes doubled. The rows come in the order a store view builds them: a header line, then the bays, then each fitting (its kind is its FittingType) followed straight away by its positions, then the points of sale with their Txt as the product text. A position's product cell is its product's ID and name, and its facings cell is linear, vertical and rear joined with "x". I am assuming every position carries a Product, and that is worth confirming.

In other files, fittings gain a ReMerch method, and ReMerchandiseMany now resizes rather than redraws the planogram. Those are separate, but they suggest callers elsewhere expect these planogram members to exist, so the call sites still need a look to be sure the direction strings match "Left", "Right", "Up" and "Down".

Tests should check several things. The step never falls below 10000. Left and Right move at right angles to the look direction and cancel each other out, and a zero plan look falls back to X. The CSV header and row order are as stated. Decimals use a point under a comma culture. A product name with a quote survives a round trip. ReLabel reaches the positions inside fittings.